When a customer replies to a repair's satisfaction SMS, the reply is not recorded against the repair. For repair flows, the phone number is stored in the event table (for example 爆管事件表), but the SMS send time and the rating are kept in a separate reply table, linked through the work order. BackFillInfo currently looks for both in the event table, so the rating is lost. A message that already has a rating should also not be overwritten by a later reply. Repair replies should rate the right work order, and a regression test should cover this.

Today BackFillInfo walks the tables configured for SMS back-fill. For each one it picks the phone column: 联系人电话号码 for 户表报装申请 and 用户电话 otherwise. It then selects rows with that phone whose 短信发送时间 falls within the 有效时长 window. The first match is updated by its 事件编号. That works for 户表报装申请, which holds the phone, the send time and the rating in one row. A repair event table such as 爆管事件表 holds only the phone. The send time and 用户评价 for a repair live in the table that 维修流程短信回填表配置 maps that event table to. That table is keyed by 工单编号, which 工单流程状态表 links to the event's 事件编号. So the current query on the event table cannot find repair replies.

The rating filter is also inverted. It reads `用户评价 <> '' or 用户评价 is NULL`, which lets already-rated rows through, so a second reply overwrites the first. It should be `= ''`. Repair rows need the same check, applied on the reply table.

For non-申请 entries I'll keep the event table's name and look up its reply table in 维修流程短信回填表配置 by NODENAME. The query then joins event table to 工单流程状态表 on 事件编号, and that to the reply table on 工单编号. The phone filter stays on the event table. The time and rating filters move to the reply table. The update then targets the reply table by 工单编号, so the key column becomes a variable: 事件编号 for 户表报装申请 and 工单编号 for repairs. I considered adding the mapping as a new config entry, but a mapping dictionary already exists for repair workflows, so reusing it keeps one source of truth. The first-match-then-break behaviour stays the same.

Edge cases. An event table may have no entry in 维修流程短信回填表配置. In that case Find returns null and reading NODEVALUE would fail, which probably needs a look. An event can also map to several work orders through 工单流程状态表. Only the first row takes the reply, matching the existing single-update rule. Table names are concatenated from config, not from user input. The phone still goes through SqlValue.

For tests, the repair test sets 有效时长 to 24 and lists 爆管事件表 in 短信回填表配置. It inserts an event with the phone, a 工单流程状态表 row, and a reply row sent an hour ago. It then posts the reply and asserts that 用户评价 on the reply table is 满意. Cleanup has to drop the new dictionary nodes and the test's event rows. In the existing 户表报装申请 test, I'll send a second reply, 不满意, and assert the rating is still 满意. That pins down the corrected filter.